The host prints mission events (arrows released, out of arrows, pause and resume) only by re-subscribing after a scene has loaded, and only once per scene name. Replaying the same mission after a trip back to the UI probably prints nothing, and early events may be missed. Every mission play should print each of its events exactly once, from the first frame on.

Right now the host's frame loop watches `Application.loadedLevelName`. When the current scene has an empty entry in `EngineHost.Scenes` and differs from `heard`, it calls `HearMission(heard = scene)`. The comment on `HearMission` explains why: the messenger forgets its listeners at each scene load. That gating has gaps. `heard` only changes when a different qualifying scene comes up, so going mission, then UIScene, then the same mission again probably never re-subscribes. The listeners are also attached only after `EngineHost.Frame()` has run for the new scene, so anything raised during that first frame is lost.

The messenger now keeps its listeners across scene loads. So the cleanest fix is to subscribe once, next to the other startup listeners. I'll drop the `heard` bookkeeping and the scene-name check, make `HearMission` take no argument, and fix its comment. I'm leaving the `AppReady` hook on UIScene load alone here, though with persistent listeners it may deserve a look for repeats. A test should load a mission, return to the UI, and load the same mission again. It should check that "[host] heard ArrowReleased" and the other event lines are printed each time, exactly once per event.